When the avatar falls off the level in a GameKit game, nothing happens once it drops past the death depth: it stops falling and the game never restarts. A fall should count as a death and send the player back to the start, just as it already does in MazeMaker mazes.

Right now, once the character's z position goes above 20, the fall handler zeroes the velocity, resets the animator floats, stops the "Falling" sound and clears _playedDieFall. It then restarts only if GameMaker.Instance.ActiveGame is a MazeMaker, through the null-conditional cast to RestartMaze. For a GameKit that cast gives null, so nothing restarts and the avatar is left stranded below the level. The fix is to check for GameKit first and call its RestartGame, and otherwise keep the MazeMaker path exactly as it is. The two types probably share no restart interface, so a plain type branch is simpler than adding one. I also need to update the comment so it names both game types.

A test should set up a GameKit with its mazeAvatar, walk it off the opposite side of the start, run the loop long enough for the fall to pass the threshold, and check that the avatar is back at the start position.